The battle job tests only cover a guest whose progress is already past the tutorial. Nothing checks what happens to a brand-new player. Opening the level list from the lobby should put that player straight into their first level: the networked level scene with both combatants present, level id 0, the fixed skin "5" on the player's top, and UI progress moved to 1. This is the first thing every new player sees, so a regression here should be caught.

Right now `LevelList()` boots the game, waits for login, enters the lobby and waits for `hongdian[4]` to show. Then it forces the progress to J20's state (`ui_jindu = 200`, `game_jindu = 13`) and opens the level info. A fresh guest never goes through that path untouched, because the progress override always runs before `openLevelInfo`. To test the new-player flow I need the same boot-and-lobby steps without the override. Copying those lines into a new test would let the two setups drift apart. So I'll move the boot, login and lobby wait into an `InLobby()` helper. `LevelList()` will call it and then apply the progress override, so it behaves exactly as before.

The new test calls `InLobby()` and then `openLevelInfo` directly. For a new player this should skip the level list and start the battle at once. I'll wait until `LoadLevel.sceneName` is "LevelNet" and `PlayerDict` holds two entries, with the same 30-tick style timeout the other tests use. Then I'll assert `GameData.guanID` is 0, `Me.roleInfo.skin[0]` is "5" (the fixed top), and `ui_jindu` is 1, which shows progress moved on from the initial state. I'm inferring those values from how the first level is meant to behave, so they need checking against the game's startup logic. No other files need to change.